The test-connection path in mTimeSync fails whenever the port is above 32767, even when that port is valid, and reports it as a failed connection. A reply that arrives in several pieces is cut short, and a short reply shows up padded with zero characters. When the connect or the read fails, the socket stays open. Any valid port should connect, the whole reply up to 64 bytes should be shown as received, and the socket should always be closed.

At the moment the connection test converts txtPort.Text with Convert.ToInt16, so any port above 32767 overflows, lands in the catch, and is reported as "Failed to connect". It then makes a single netStream.Read of up to 64 bytes and decodes all 64 bytes of byteTime. A reply that comes in more than one TCP segment is cut off, and a short reply is followed by the zero bytes left in the buffer. clientSocket.Close runs only on the success path. A failed connect or a read that throws leaves the socket open. My fix is Convert.ToInt32, which covers the full port range. An empty or non-numeric port still throws and stays in the catch. I would rather keep that existing path than add separate validation here.

For the read, I loop on Read at an advancing offset until 64 bytes are in or Read returns 0 because the server closed. I decode only the bytes actually read. Close goes into both catch blocks. The sync routine elsewhere has the same Int16 conversion, single read and missing Close, so it gets the same treatment, plus an inRetry increment on a read failure. Tests should cover a port above 32767, a reply sent in pieces, a reply shorter than 64 bytes with no trailing zero characters, and an empty port that still reports failure.